RandomRotation (and a few other scripts) are cluttered with redundant casts. Examples are casting a Transform to Component before calling gameObject or GetComponentsInChildren, and casting int results of Random.Range to float. These casts make simple Unity calls hard to read. The code should read like ordinary Unity C# while keeping exactly the same behaviour.

In RandomRotation, Awake collects child transforms with ((Component)base.transform).GetComponentsInChildren<Transform>(). Rot then deactivates every entry from index 1 up. It activates one picked by Random.Range(1, TreeList.Length), through a Component cast each time. The local position offset adds (float)Random.Range(-1, 1) to x and z. Transform already derives from Component, so the casts add nothing. The int-to-float conversion in the Vector3 constructor is implicit. Dropping the casts leaves the same overloads resolved, so the int Range still yields -1 or 0 as the comment says. I am deliberately not switching to the float overload, because that would change the behaviour.

The same cleanup applies elsewhere. GameManager's raycast tag check and hide, Game_LevelButton's name parsing and LevelLock lookup, ScreenFader's Fader.enabled toggles, and SmoothieManager's colour average (Color divided by an int length) all lose their casts. There is nothing new to test. Existing play-through behaviour, such as one tree shown and its position offset staying within -1 to 0, should be unchanged, and a compile check would confirm the overloads still resolve.